The test suite for the game client has no coverage of the Custom menu's weapon-change flow. Today nothing verifies that a player can open Custom, pick a different weapon, and confirm the swap. We want an end-to-end test showing that the server accepts the equip request and that the client shows the change-weapon result message, so regressions in this flow get caught.

The file already runs end-to-end tests against a `GameServer` fixture. The friend tests, for example, boot the game, drive the UI and then check `server.Log` for an endpoint line ending in "-> 0". Weapon equipping has no such test. I'll add a new class with the same `IClassFixture<GameServer>` shape. It needs a small `Tap` helper that finds a GameObject, calls `SendMessage` with the handler name, and then steps frames with `Game.StepUntil(() => false, frames)`. The predicate never becomes true, so each tap simply waits a fixed 150 frames by default. That is cruder than waiting on a condition, but the screens in this flow offer no obvious readiness signal to wait on.

The path runs through several screens. It opens Custom from `GlobalMenuController`, then dismisses the tutorial box. That dismissal is probably needed on a fresh boot. Next it opens the weapon box and picks `UI_WeaponItem_2` so that the weapon is actually a different one, then confirms via `onClick_StatusComparisonChange`. The test should pin down two things. First, `/change_equip_weapon` returns 0. Second, the `MessageBox` label reads the ChangeWeapon_Result key, which confirms the client handled the response and not just the request.